Unqualified names in the builtin event's explicit IBuiltinEvent members can bind to the wrong type now that ServiceStudio.Plugins is imported. ISequence, IMetadata, ITextResource and Enumerable are all affected. The file should name the intended BridaNia.Model and System.Linq types without ambiguity, and it should stop importing the plugins namespace. That keeps the interface implementations stable as other namespaces add look-alike types.

The explicit IBuiltinEvent.Metadata and IBuiltinEvent.TextResources implementations use short names: ISequence<IMetadata>, IEnumerable<ITextResource> and Enumerable.Empty. Which types those resolve to depends on the set of using directives, including ServiceStudio.Plugins. If a same-named type is reachable through more than one import, the member either binds to something other than the BridaNia.Model interface type or fails as ambiguous. Dropping the ServiceStudio.Plugins import removes one source of that. Fully qualifying the types with global::BridaNia.Model and global::System.Linq removes the dependence on usings for those names, though IEnumerable, API.SequenceOfModelObjects and AbstractMetadata are still written short.

I could try to resolve this with using aliases at the top of the file. Qualifying at each use is more local, though, and matches what the sibling files are getting. The behavior stays the same: Metadata still returns a live SequenceOfModelObjects over this.Metadata, and TextResources still falls back to an empty sequence when the container is null. I still need to confirm nothing else in this file relies on ServiceStudio.Plugins. I should also check the other event files that use the same pattern. A compile of the project is the main check. A small test that a null TextResources yields an empty, non-null sequence is worth keeping.